The generated SetStateMachine wrappers and field setters force every argument through an explicit cast to Il2CppObjectBase before converting it to a native pointer. That cast throws InvalidCastException for anything that is not a wrapper and clutters every call site. They should hand the value straight to the pointer conversion.

Right now SetStateMachine stackallocs a one-slot argument buffer. It fills the slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine) and then invokes the native method on the unboxed struct data. The comment above it says the cast throws InvalidCastException when stateMachine is not a wrapped native object. The same cast pattern, sometimes routed through (object) first, repeats across many SetStateMachine bodies and field setters such as request and __4__this. I drop the cast and pass stateMachine directly. This probably depends on Il2CppObjectBaseToPtr accepting the value without a prior cast, and I need to confirm that its signature allows it. I am not adding a local type check, because that would copy the same logic into every generated site.

The comment about the cast goes stale after this and needs rewording or removal. A test should pin down three things. A null stateMachine still produces a zero pointer. A real wrapper yields its native pointer. A non-wrapper argument gets whatever behaviour the conversion helper defines, not an InvalidCastException at the call site.